Two small spots in the 3D game manager are noisier than they need to be. The click handler keeps a temporary grid variable that exists only to be passed along. The last-mark string is built by running an interpolated string through string.Format. Tidy both with no change in behavior.

When a raycast hits something whose name contains "3DChessPlane", the click handler stores the result of modelMgr3D.GetGrid3DByHitPos(hit.point) in a local newg. That local is used exactly once, to call TryClick. I can pass the lookup result straight into TryClick. It runs the same call in the same order, so a null or odd result reaches TryClick just as before.

In the recording method, lastMark is built with string.Format wrapped around an interpolated string. The interpolation already produces the final "x|y|z" text. Format then scans that text again as a format string. The coordinates are integers, so the text never contains braces, and the result is the same. Dropping the wrapper gives the same output and reads more clearly. Nothing else needs to change. A check only has to confirm that clicks still select the right grid and that recorded marks still look like "x|y|z".